In the SIE export, a receipt's gratuity is added to the account of every payment on that receipt. A receipt paid with two payments therefore books the tip twice. The tip comes from the card terminal, so it should be booked exactly once, to the card payment's account.

In AddPayment, the loop over receipt.Payments resolves an SIEAccount for each payment. Whenever receipt.Gratuity is non-zero, it then calls AddToTrans with the gratuity on that account. The existing comment admits the consequence: the gratuity is added once per payment, so a split receipt, for example cash plus card, books the tip twice and puts the whole of it on the cash account as well. The gratuity belongs to the receipt, not to each payment, and it comes from the card terminal.

I'll keep the booking inside the loop, where the card payment's account has already been resolved. I'll guard it with a local flag set before the loop, so it runs only for the first payment whose PaymentType is ReceiptPaymentEnum.CreditCard. That also covers receipts with two card payments. A receipt with a gratuity but no card payment will no longer book the tip anywhere. That case probably needs a look.

Tests should pin down three cases: cash plus card books the gratuity once, on the card account; two card payments book it once; a single card payment behaves as before.